The typed classes for the Facebook schema report their origin through IXMetaData.TypeOrigin, but each one uses a different SchemaOrigin value, such as Local, LocalElement, ImportedSchema, AnonymousType or LXS. Code that reads TypeOrigin cannot treat these types the same way. Every class in the Facebook.Schema bindings, nested ones included, should report one uniform origin. That way their metadata lines up with each other and with whatever relies on the shared origin value.

In this file, the TypeOrigin getter on the top-level type and on each nested type returns Microsoft.Xml.Schema.Linq.SchemaOrigin.Local. Other files in Facebook.Schema return LocalElement, ImportedSchema, AnonymousType or LXS. The split probably exists because the bindings were produced or edited at different times, each with its own notion of origin. Callers that inspect IXMetaData.TypeOrigin then see inconsistent answers for types that belong to one fragment. The goal is for all of them to report SchemaOrigin.Fragment. I first need to confirm that Fragment is a defined member of the SchemaOrigin enum in the referenced library, because otherwise none of this compiles.

I could leave the generated origins alone and normalize them wherever TypeOrigin is consumed. That spreads the knowledge around and misses consumers outside the project. Changing the getters directly keeps each type's self-description honest, so I am taking that route. It is a value swap inside each explicit interface implementation, with no change to signatures or to the surrounding properties such as TypeManager. The sibling files get the same edit even though they spell the enum differently, some fully qualified and some through a using directive. I should also search the rest of the project for any leftover old values, and check for switches or comparisons on TypeOrigin that expect Local or the other old values. A test should cast an instance of each type, nested ones included, to IXMetaData and assert that TypeOrigin equals SchemaOrigin.Fragment.